The main polling class is hard to read and review because many names say nothing or are misspelled. There are two timers called t1 and t2, a tick handler named after a timer number, a device local called X1, and a test-cancel flag spelled "Cancer". Related names elsewhere have the same problem: the GUI request string, the shutdown class and its numeric codes, a "Rease" shutdown helper, and a vague protocol switch. I want these names to state what each thing does, with behaviour exactly as it is today. Tests that reach members by name must keep working.

Today the class keeps two System.Timers.Timer fields, t1 and t2. In the manage setup, t1 gets a 600 ms interval and t1_Tick is wired to Elapsed. It is enabled, and AutoReset is then set to false, so it fires once and depends on t1_Tick to restart it. t1_Tick lives in another partial file of MainThread. It turns the timer off for the whole tick and turns it back on in a finally block, so in practice it is the polling loop. t2 sits in a region labelled "t2 for schedule", with an empty t2_tick handler and a t2changefrequency method that only sets its Interval. I don't see t2 being started in manage. I will check whether anything else uses it before deciding how much to touch it.

The problem is naming, not behaviour. t1 and t2 make every reader trace the wiring to learn which is the poller. TestCancerChecker is a misspelling of "cancel", and it is set wherever a schedule entry's type starts with '3'. X1 is used for both the USBCLASS and RS232 instances before they are assigned to ConnOBJ. Elsewhere, Getsb holds the command string the GUI sends, such as "General Setting Change". The shoutdown class takes bare integers 1 and 4 in DoExitWin. ReaseShutdown means "release", and purconnectSwitch really means "AllSettingData[1] is 1, single-protocol path". I will rename each one for its role: PollTimer and ScheduleTimer, with matching handler and method names, TestCancelChecker, Device, GUIRequest, ReleaseShutdown and singleUnit. The shutdown class gets named constants in place of the magic numbers, keeping the same values it passes today.

I could also delete t2 and its empty handler, since they seem to do nothing. I am leaving them in place and only renaming them. Removing them would turn a behaviour-neutral cleanup into a design decision, and the schedule region suggests someone meant to fill it in. Keeping the change to names and comments only makes it easy to review: any change in behaviour would be a mistake.

The main risk is references the compiler cannot check. The tests call the tick handler by string through a reflection helper, Inside.Call(Main, "t1_Tick", ...), and read fields by name with Inside.Get/Set. Those strings have to change with the method, or the tests fail at run time instead of at build time. I also need to search the other partial files and the GUI side for Getsb, shoutdown and t2changefrequency, and rename every use. The comments next to the timer setup and the #region/#endregion labels also name t1/t2, and they must follow the rename so they don't point readers at names that are gone. The two X1 locals are in separate branch scopes, so both can be named Device without a clash.

Order matters for one detail I want to keep exactly: Enabled is set before AutoReset. The comment explains that this is fine because the first tick is 600 ms away. I am not reordering it as part of a rename.

For tests, the existing ones that drive the tick directly should pass unchanged apart from the method name string. One checks that a remote server restart clears the flag and rebuilds NetSocketServer. Another checks database cleanup against LastClearDBTime. If they pass against the renamed PollTimer_Tick, that confirms the handler still resolves by name and the polling path does what it did before. A build with no leftover references to the old identifiers confirms the rest.